The packet processor code contains redundant explicit casts where a byte from the packet buffer is assigned to the integer packet ID. These casts add noise and trigger analyzer warnings. The goal is a cleanup that removes the clutter without changing behavior.

In MiroViaPacketProcessor, PromptedProcessPacket, CheckRaceID and GetRaceIDFromPacket each begin by reading the first byte of the packet into PID, writing it as an explicit int cast of packet[0]. A byte converts implicitly and losslessly to int in C#, so the cast does nothing. The value is always in the unsigned range 0–255, with or without the cast. The later comparisons against BoatV2 and MarkV2 therefore behave exactly the same.

I drop the cast in all three places rather than, say, changing PID's type. Its declaration probably sits in the base PacketProcessor, and other processors may rely on it, so changing the type would ripple outward. Other files get the same kind of cleanup, and each needs a quick check that the conversion really is implicit there. Existing tests that dispatch on BoatV2 and MarkV2 packets and extract race IDs should keep passing. A packet whose first byte is above 127 would confirm there is no sign change.